The category placeholder thumbnail (the tile shown for a family that has no shell thumbnail) is drawn with WPF text rendering. That ties it to a WPF rendering environment and a thread that can host it. Library scans and the tests that drive them probably hit this path outside the UI thread, where it can fail or behave unpredictably. I want the placeholder to be built from plain data, so it works on any thread and in headless test runs. It should stay a PNG of the requested size, and each category should still have a stable look of its own.

Today GenerateCategoryPlaceholder builds a DrawingVisual. It fills a light grey rectangle and draws the category's initial, the category name and the family name with FormattedText in Segoe UI. It then renders the result into a RenderTargetBitmap, and the ThumbnailBitmap constructor encodes that BitmapSource to PNG bytes. All of this needs WPF's media stack, a font lookup and, in practice, a thread that WPF is happy to render on. The scanner probably falls back to this placeholder for every family without a shell thumbnail, for example the test families written by RfaWriter. So the weak spot sits on a path that runs often and off the UI thread.

I could keep the drawing and force an STA thread around it. That spreads threading concerns into every caller and still depends on fonts being present. Instead I'll drop the text and make the placeholder a plain tile in a colour derived from the category. I'll write the PNG myself: an 8-bit RGB image made of filter-byte-prefixed rows, compressed with ZLibStream, then wrapped in IHDR, IDAT and IEND chunks with a hand-rolled CRC-32 over type plus data. This needs nothing beyond System.IO.Compression, so the System.Windows.Media and System.Globalization usings can go. ZLibStream needs a recent enough target framework, which I should confirm the project has.

For the colour, an FNV-1a style hash over the category's characters gives the same result for the same string on every run and process, unlike string.GetHashCode. I take six bits each from three bytes of the hash and add 160, so each channel lands between 160 and 223. That keeps the tint light. A null category is treated as empty and simply gets the hash's starting value, so it still yields a fixed colour. familyName is no longer used by the method. I'll keep the parameter so callers don't change, but the tile loses the names and the initial, and that is a deliberate trade.

ThumbnailBitmap now should just hold PNG bytes. So its constructor takes a byte array, and the WPF encoding for the shell path moves into a private EncodeHBitmap helper. The shell thumbnail path still goes through Imaging.CreateBitmapSourceFromHBitmap and PngBitmapEncoder, so it keeps its WPF dependency, and its surrounding catch and HBITMAP cleanup stay as they are. Any other code that constructs ThumbnailBitmap from a BitmapSource needs a look, because that constructor no longer exists. The header comment should describe the placeholder as a coloured tile.

Edge cases: a zero or negative width or height would give an empty or invalid PNG, or a negative array size. The method does nothing to guard against it, so callers must pass real dimensions, and I should check what they pass. Large sizes allocate height times (1 + 3·width) bytes up front. That is fine for thumbnail sizes. WriteChunk casts the CRC to int for WriteBigEndian, which is harmless because only the byte pattern matters. The chunk type is written as ASCII, which is correct for the fixed four-letter names used.

A test should pin down several things. The placeholder bytes start with the PNG signature. The IHDR chunk carries the requested width and height, with bit depth 8 and colour type 2. The image decodes to the expected size. The same category gives identical bytes twice, while two different categories give different colours. Generating the placeholder on a plain thread-pool thread must not throw. The library scan tests, which now count errors and rescans, should keep passing with these placeholders behind them.